The settlement window's medal (huizhang) animations start and cancel their repeating timer using a bare number, 5203. The same literal is repeated at every add and reduce chain, in this file and in several similar result-window files. Nothing says what the number means, and nothing ties it to the project's shared list of UI event ids. A typo or a clash with another timer would go unnoticed. The timer should be referred to by its named UI event id everywhere. The animations must behave exactly as now: one shared medal timer, with any running chain cancelled before a new one starts.

Each medal sequence in this file follows the same two steps. It calls EventCenter.Instance.RemoveTimerEvent(5203), then EventCenter.Instance.SendTimerHandlerEvent(5203, ...) with a delegate. On each tick the delegate calls HuiZhangAddAni or HuiZhangReduceAni, then moves baseNum or baseNewNum by one. The add paths count up from lastMedals, or from zero for the new title's row. The reduce paths count down from lastMedals - 1 or nowTotalMedals - 1. One add path first waits 1.5 seconds through WaitForTimeMgr. The comments already explain the design. Every chain shares one timer id, so removing it first leaves only one chain ticking over the medal slots.

The problem is the literal. 5203 appears twice at every call site and nothing links it to the UI event ids the rest of the UI uses. The number could be mistyped at one site, or collide with an id another panel registers. Either fault would break the cancel-before-start rule without any sign. I want each site to use the named id UIEventType.UI_TABLE_JIESUAN_WINFOW_SHOW_RESULT_HUIZHANG. Its name ties the timer to the table settlement window's medal result.

A private const in this class would also remove the repetition. I am not doing that, because the same sequence exists in several other result-window files. All of them must agree on the id, so each class should not hold its own copy. The shared UIEventType list is where these ids already live. I also considered routing all chains through one helper that does remove-then-send. It would be tidier, but it changes structure in many files. I only want to name the id, not move the logic.

The main edge case is consistency. Cancelling only works if RemoveTimerEvent and SendTimerHandlerEvent receive the same value. That has to hold at every site in every file that drives these slots. If one file kept 5203 while the constant had some other value, a new chain would not cancel an old one. Two chains would then animate the same medals. So every site in this file and the sibling files has to switch together. This covers both add chains and reduce chains, including the two reduce paths near the end that set up reduceNewNum before starting the timer. I still need to confirm that the UIEventType member carries the value 5203. I also need to confirm it is a type that these EventCenter methods accept, so the call sites compile without a cast.

The comments that say "timer id 5203" stay in place. They stay accurate only if the named id keeps that value, so I need to check that as well. The delegate bodies and their counters stay as they are. This means the stop conditions stay untouched, such as the reduce tick that drives baseNum below zero and starts ReduceLess7. Timing and ordering stay the same too, including the 1.5-second wait, which runs only when there are medals to add.

A test should check three things. First, for each add path and each reduce path, the timer is registered under the named id, and the expected slots animate in the expected order. Second, starting a second medal chain while one is running cancels the first, so only one delegate keeps ticking. Third, no call site in these result-window files passes the bare number any more.